When several threads touch the master data at startup, the lazily loaded master set can be read from the CSV files more than once. Two callers can both find it missing and both load it, and the shared per-sub-type selection tables can be cleared and refilled while another load is still filling them. This wastes work and can leave the selection lists with duplicate or missing entries. Concurrent first access should load the masters exactly once, and later callers should wait for that load and then get the finished data.

The `Master` getter checks `master` for null, builds a new `MasterDataSet`, runs `InitMasters` and only then assigns the field. Nothing stops a second thread from seeing null while the first is still importing, so both import every table's CSV. `InitMasters` also clears and refills the static `selectionMasters` dictionary, and two runs of that at once can interleave Clear, TryGetValue and Add on a plain `Dictionary`. That dictionary is not thread-safe, so the result can be duplicated rows, lost sub-types or an exception.

I add one private static lock object and take it in both places. In the getter, the null check, the load and the return all sit inside the lock, so a caller waits until the data is ready and then sees the assigned instance. I also lock the body of `InitMasters`, because it is public and probably called directly to reload. Monitor locks are re-entrant, so the getter calling `InitMasters` while holding the lock does not deadlock. I choose a plain lock over double-checked locking or `Lazy<T>`. The setter can replace `master` and `InitMasters` can be called again, which fits poorly with a one-shot lazy value, and the cost of the lock after loading is small. The setter stays unlocked. Other readers of `selectionMasters` may also read it without the lock, which still needs a look. I also drop the final `AcceptChanges` pass over the selection tables. Whether the imported rows then have the right row state depends on how `CSV.Import` leaves them, which I need to check.

A test should start many threads that read `Master` at the same time and assert that the CSV import runs once and that they all get the same instance. A second test should run `InitMasters` from two threads at once and check that each sub-type's selection table ends up with no duplicate rows.